The displayed viewer count misbehaves in three ways. It never grows as the game goes on: the months-played bonus stays stuck at its first value. The number written to a save is not the one on screen at save time, but whatever was cached on the save before. After loading, the restored number is replaced almost at once instead of staying near the saved value for a while. The base-count clamp can also act oddly when the growth target falls below the minimum. I want the count to grow with months played and to survive a save and load.

In the display calculation, gameMonths is GenDate.DaysPassed / 60000. DaysPassed is already a count of days, so dividing it by what looks like a tick count gives 0 for any real game. The Mathf.Max(1, …) floor then pins it at 1, and monthMultiplier never moves past its first value. The right divisor is days per month in game terms, GenDate.DaysPerQuadrum. I'll update the comment to match, since "month" here means a quadrum. The base-count step has a smaller problem. It clamps to growthMin..growthTarget, and if growthTarget ever drops below growthMin, Mathf.Clamp gets an inverted range. Using Mathf.Max(growthMin, growthTarget) as the upper bound keeps the range well formed without changing the normal case.

The save problem is about ordering in ExposeData. The Saving branch sets lastSavedDisplayAudience only after Scribe_Values.Look has already written that field, so the file always holds the previous save's value, or 0 on a first save. The fix is to move that assignment above the Look call. It keeps the same fallback of calling GetDisplayAudience() when the cache is empty. I'd rather not compute the value somewhere else before saving, because ExposeData is the one place that is sure to run at the right moment.

On load, lastDisplayAudience is restored with a ±5% variation, but displayRefreshTick is left alone. So the next GetDisplayAudience call probably sees the cache as stale and recomputes, and the restored number is lost. Setting displayRefreshTick to Find.TickManager.TicksGame when restoring keeps it for the normal refresh window. I should check that the tick manager is ready in the load phase this branch runs in.

For tests, I want one that reads the display count, moves the game forward three quadrums, and asserts the count is clearly higher. Another should read the shown count just before saving and check that the saved lastSavedDisplayAudience element holds exactly that value. In the same batch, the settings migration for TipChance needs a test showing that an old file without that key keeps the migrated value.